The repository code that loads term links for tables, procedures and reports uses an unclear name, "SolmeTra", across its methods, cache fields and comments. Nobody reading the code can tell what it means. I want these links called "data links" everywhere, so the name matches the DataLinkObjectExtended objects they hold and the code reads plainly. Behaviour must stay exactly as it is.

ProcedureLikeBaseObject builds a Lazy list of DataLinkObjectExtended by calling repository.GetProcedureLikeObjectSolmeTra(Id). Its comments speak of "solmetra" that load once and are shared by every parameter through GetParameters. The report-like and table-like base objects follow the same pattern. DbRepository has the public virtual GetTableLikeObjectSolmeTra, GetProcedureLikeObjectSolmeTra and GetReportLikeObjectSolmeTra, each with an int-id overload and an (objectId, objectType) overload, plus the private helper GetSolmeTra. DbCachedRepository overrides them and keeps three caches named for the same term. The meaning of "SolmeTra" is unclear, while the element type is plainly a data link, so I will rename all of these to DataLinks.

Since this is a pure rename, the lazy loading, the null-id path in the table overload and the shared cache between the two table overloads must not change. In the cached repository the overrides and base calls have to be renamed together, or the overrides stop matching. I also need to search the whole project for other callers and mocks of the old names, since other files probably use them too, and fix the comments that say "solmetra". A build is the main check. Existing tests that cover caching and how parameters and columns get their links should pass unchanged once they use the new names.